Appointment schedules on a transfer-receipt (allocate) ASN are wired to the wrong parent type: a schedule's parent reference points at the outbound-return ASN. Saving an allocate notice with its schedules and reading it back should keep each schedule tied to that allocate ASN and showing its goods-preparation state.

The `AllocateAsnSchedule` entity registers its `AsnProperty` as a `RefEntityProperty<OutRetAsn>`, and the `Asn` accessor returns an `OutRetAsn`. The doc comment itself admits the reference is typed as OutRetAsn rather than AllocateAsn. So a schedule held in an `AllocateAsn.AsnScheduleList` resolves its parent as the wrong entity. Anything read through that reference is likely wrong or missing, and that probably includes the schedule's `AsnPrepareState`. I'm retyping the ref property and the accessor to `AllocateAsn` and fixing the comment. Adding a workaround elsewhere would leave the mismatch in place. I still need to check whether other code casts `Asn` to `OutRetAsn`.

The test saves an `AllocateAsn` with one schedule, with `AsnState.Save` and `GoodsPrepareState.Audit`, and reloads it by id. It asserts there is exactly one schedule. It also asserts that `AsnId` equals the notice's id and that `AsnPrepareState` is `Audit`. That checks both the parent link and the preparation progress taken from it.